The game clock's accessor for the current song time has an opaque one-letter method name, `c()`. Every note type reads it to decide when to send cues, when a note is missed, and how long approach animations should run. It also drives avatar timing and hit sounds. Because the name says nothing, readers cannot easily tell what is being compared against mark positions and judge windows. I want the accessor to have a descriptive name, with timing and judging behaving exactly as they do today.

Today each note judge calls `GameClock.GetInstance().c()`. In the same places it reads `GetPosition()`, `GetJudgeWindow()` and `GetJudgeCount()` on its mark or judge. PlayUpdate and GuideUpdate store `c()` in an int and compare it against the judge window. The cue checks add `defaultRange` or `cueOffset` to it and compare the sum against the mark position or judge count. The translate setup subtracts it from the mark position before `BeatsToSeconds`. So the value is the current clock position in ticks. The name gives no hint of that, and that is the whole problem.

I'm turning it into a read-only int property on GameClock named `DeltaTime`, and every caller drops the call parentheses. A property fits because reading it has no side effects and callers treat it as a value. Keeping `c()` as an alias would leave the opaque name in use, so I'm switching all call sites at once. The rename has to reach every user or the build breaks. That includes the judge classes, `CanJudge`, the avatar `SideShadowsAt` coroutine, the `MBMarkStarHitLong` remaining-ticks calculation, and `ResetTiming` and its progress update. The remaining users across the project still need a search.

Nothing should change at runtime: same comparisons (`>`, `>=`, `<`), same offsets, same arithmetic. A test should pin the existing boundaries. `CanJudge` must become true exactly when the clock reaches the mark position. A note must miss only once the clock exceeds the judge window. Progress must equal (clock − startTime) × inverseDuration, for example 0.5 after 250 ticks with inverseDuration 0.002.